In AlphaDecisions, the local holding the opponents' combined cards is named as though it were one opponent's hand. The code is a rename-only tidy-up. The local should be renamed so the name says it covers all opponents, matching the nearby comment and the `others` dictionary, with no change in behaviour.

In this branch the code copies AlphaSupport.FullDeck, subtracts our own initial ranks, and encodes what is left into a local called otherHand. The comment above it says this is the opponents' combined cards, and the dictionary it comes from is named others. So the singular "otherHand" suggests one opponent's cards, which is not what it holds. The value goes to AlphaSupport.LandlordCards and is also passed on as its own argument to Fields, so a reader could wrongly assume one seat is being modelled there.

I rename it to othersHand and update both uses in the same expression. The computation, argument order and returned AlphaDecision stay exactly the same. I don't change Fields or LandlordCards parameter names here. No new test is needed beyond existing ones still passing, since the output must be byte-for-byte the same.